In SupportController, the code that decides which item to show on blur compares the match level against the bare numbers 6, 5, 4 and 3. It should use the class's named match-level values instead, so this check cannot drift from the rest of the match logic.

Right now the branch chain on `match` tests `match == 6`, then 5, then 4, then 3. Inside each branch it checks `matchRow` and `matchCol`, for example `matchRow >= 3 && matchCol >= 3` for the star shape under 6, and then returns false. The outer literals are match-level identifiers, and writing them as raw numbers hides their meaning. If the level values are ever renumbered, this place would fall out of sync. I'll switch the outer comparisons to MATCH6_INDEX, MATCH5_INDEX, MATCH4_INDEX and MATCH3_INDEX. I still need to confirm these are declared in the class, or add them.

I'm leaving the inner comparisons against `matchRow` and `matchCol` as literals. Those are row and column run lengths, not match levels, so swapping them for the level names would mix two different concepts. The main risk is a constant whose value isn't 6, 5, 4 or 3. That would quietly send a level into a different shape branch, so I need to check each value. A test should feed each level with representative row and column counts and pin the current result, for instance that level 6 with both counts at 3 or more still takes the star-shape path.